In the find-appointment lookup, results that are not MR-number lookups are sorted by date and then by an `apptimen` column. That no longer orders same-day appointments the way staff expect. Same-day appointments should list chronologically: AM before PM, then by hour, then by minute.

The query in HMFindApp selects appointments from hmapp that are not cancelled and filters on patient name, MR number or cell. When mHelpName is "mrno" it sorts by patientname. Otherwise it sorts by appdate descending, then apptimen. The tie-breaker within a day is therefore the single apptimen column. I'm assuming that column doesn't give the chronological order we want, or is being replaced by separate numeric parts. The appointment table probably carries napptimeampm, napptimehr and napptimemn; that needs confirming in the schema.

Sorting on the displayed apptime string would misorder values like "10" before "9" and put PM before AM. So I'll order by napptimeampm, napptimehr and napptimemn, in that order, after appdate desc. Those columns hold AM/PM, hour and minute. This only works if napptimeampm sorts AM below PM, and if the hour is stored so that 12 sorts correctly within its half of the day; I still need to check how they are populated.

The select list and the "mrno" branch stay as they are. A test should take several appointments on one date, spanning AM and PM with single- and double-digit hours, and check that they come out chronologically under the newest date.